The tool-handling path that turns data-logging packets into machine-object events is hard to follow. The value returned from `UpdateAndGetValue` is held in terse, cryptic locals such as `pval`, `toolpresent` and `mstateval`. The mediator has the same problem with `pval`, `cval` and `vvalue`. Anyone working out how a ToolPresent event differs from a ToolMountingState event has to decode these names first. Please give these locals descriptive names so the flow reads clearly. Behaviour must not change: the same values, the same branches and the same events as today.

Right now the handler calls `DataLogsProcessorToEventsMediator.UpdateAndGetValue` with the entry's `ControllerOrSlot`, the packet and the entry's `ToolHandling`, and stores the result in `pval`. If that is null, the handler returns null. If it is a bool, it is cast to `toolpresent`, passed to `toolEntry.Update`, and used to pick the present or absent branch. Both branches set `ParameterValue` to `pval`. If the packet's parameter is `ToolMountingState` with `valueInt` data and an int value, the handler casts it to `mstateval`. It then builds an event with `ToolHandling` forced to `ToolHandlingTypes.ToolMountingState`.

Nothing is broken. The problem is that the names hide what the values mean. I'll use `parameterValue`, `toolPresent` and `mountingState`. These match the existing `ParameterValue` property and the `ToolMountingState` name, so the local reads like the thing it feeds. Inside `UpdateAndGetValue` the same cleanup applies. `pval` becomes `storedValue`, because it is exactly what was written to the object. `cval` becomes `siValue`, because it goes into `ConvertFromSI`. `vvalue` becomes `newValue`, the packet data after the optional state-to-bool mapping. I considered pulling the state mapping out or reshaping the branches. That would mix a behaviour change into a rename, so I'm keeping it to names only.

The risk is small but real. Every use of each name has to be renamed, including the object initialisers that set `ParameterValue` and the `logger.Error` argument that prints the value that failed to set. I'm not changing any casts, `is` checks or conditions. The existing comment says that in tool mode, int state values other than `ToolMountingState` come back as bool. It still holds and needs no edit.

The compiler covers most of this, since a missed rename won't build. It's still worth checking that the existing tests pass unchanged. Those tests should cover the ToolPresent true and false events with `ParameterValue` carrying the bool, the ToolMountingState event carrying the int, and null being returned when the update fails. If any of those cases lack tests, a small test for each would pin the behaviour before and after.